The designer setup for the warehouse picker qsWH on the SPA06 statistics screen (UI_SPA_STAT_9322) still uses an edit mode and validation type under names the UI control library no longer provides. The screens need to follow the library's current naming so the form builds and the picker can still be edited.

In its designer code, qsWH is set to ControlEditMode.Find and ValidType.POSITIVEINTEGER. The related screens are being moved to the new enum names. ReadOnly becomes NoEdit. Edit and Both become AnyEdit. Find as a toolbar button becomes Refresh, and Integer as a validType becomes NumberValidate. The old names here probably no longer resolve. Following those same mappings, I set the edit mode to AnyEdit. Find as an edit mode has no counterpart of its own in the other changes, but a query picker on a statistics screen needs to stay editable, so AnyEdit fits. For validType, NumberValidate is the only numeric validation I see in use, so that is what I use. I keep IsShowError, ImeMode and the layout properties as they are.

There is a risk. NumberValidate may be looser than POSITIVEINTEGER, because it could accept decimals or negative values. I still need to check whether that matters for a warehouse picker, which mostly takes a chosen lookup value. Other screens in this namespace probably still use the old names and need the same updates. To verify, the form should load without error, the warehouse picker should be editable, and lookups should still resolve.